The unit-settings summary label builds its pulse-scale and micrometre lines with casts on the divisors that add nothing, because the numerator is already a decimal. The shown values must stay exactly the same, and the code should read more plainly.

Each line casts `D2Set.Units[...]` to decimal and then also casts `psct` or `uum` to decimal before dividing. Once the left side is decimal, C# picks decimal division and converts an integral divisor to decimal on its own. So the second cast is noise. It is probably also what an analyzer flags as redundant. I want to drop only the divisor casts and keep the numerator cast, because that one is what makes this decimal division instead of integer division. Without it, 1500 / 1000 would truncate rather than show 1.500, as the comment expects.

The one thing to check is how `psct` and `uum` are declared. If either is double or float, there is no implicit conversion to decimal, and the line would stop compiling. I expect they are integers or already decimal. A zero divisor still throws the same decimal divide-by-zero, and the format strings `{1:0.0}` and `{1:0.000}` do not change. A test should confirm the label text stays the same, for example a stored 1500 with `uum` of 1000 still renders as 1.500.